On the report screen, the "force end" command shows a Yes/No confirmation ("是否全部强制结束了?"). Clicking Yes does nothing: no force end happens and no loading indicator appears. Confirming should carry out the force end, and the operator should not be left thinking it worked.

The `_forcedEndCmd` RelayCommand opens `DXMessageBox.Show` with `MessageBoxButton.YesNo`. It then compares the result to `MessageBoxResult.OK`. A Yes/No dialog only ever returns Yes or No, so that test can never pass. The body never runs: it fetches `ViewModelLocator.MainWindowViewModel`, shows the "数据加载中" wait indicator, and does the rest of the work. I fix it by comparing to `MessageBoxResult.Yes`. I keep the Yes/No buttons rather than switching to OK/Cancel, because the question is worded as a yes/no question.

Closing the dialog returns No in a Yes/No box, so only an explicit Yes proceeds. Other prompts that compare a Yes/No result against OK may have the same bug, and I should search for them. A test, or a manual check, should confirm that Yes reaches the wait indicator and the force end, and that No makes no change.